The Swagger operation filter has a helper called ToAny that turns the sample request bodies into JSON nodes. It no longer makes anything "Any". It just parses a JSON string and returns the node. Anyone reading the example table of invoice, V2 invoice and SE verify-PIN samples is misled about what the helper does. The helper should be named for what it does, so the examples read plainly. This is part of a wider tidy-up of unclear local names. The generated Swagger examples must stay exactly as they are.

Right now the filter builds its per-route example dictionaries by passing each JSON sample string through ToAny. That covers NormalSaleJson, RefundJson, SplitPaymentJson, V2NormalSaleJson and the inline verify-PIN body. ToAny is a one-line wrapper around JsonNode.Parse with a null-forgiving operator, returning a JsonNode. The name probably comes from an earlier OpenAPI "Any" type, but the method body now only parses JSON. The doc comment above it already explains that the null-forgiving is fine, because Parse returns null only for the literal JSON null and no sample is that.

I want to rename it to ParseJson and keep the body, the return type and the comment as they are. I could inline JsonNode.Parse(...)! at each call site. That would spread the null-forgiving operator across five places and separate it from the comment that justifies it. So one well-named helper is better. The legacy V2 routes pass plain strings such as "3456" straight into Ex, not through the helper, so they stay as they are.

The rename is private to this class. The callers are the verify-PIN entry, the three entries in InvoiceExamples and the one in V2InvoiceExamples, and all of them need the new name. I should still search the project for any other use of ToAny before building. In the same pass I'm renaming vague locals elsewhere, such as pin to reply and gr to getResponse in the PC/SC session, where the behaviour also stays the same. A test, if one exists, should confirm that the Swagger document still produces the same example payloads for these routes. The change is purely cosmetic, so the compiler is the main check.